The hex-to-UTF-8 converter in the utilities class is named HexToUft8, a transposed-letter typo. The name is misleading and hard to find when searching for "Utf8", and it does not match its partner Utf8ToHex. It should be renamed HexToUtf8 everywhere it is called.

HexToUft8 takes a hex string and a maximum size and decodes it to UTF-8 text. It is the reverse of Utf8ToHex, and the name is just a transposition of "Utf". The misspelling matters for a public static helper: anyone searching for Utf8 misses it, and it sits oddly next to Utf8ToHex. I prefer a plain rename to keeping the old name as an obsolete forwarding wrapper. A wrapper would keep the typo in the API for good, and the call sites can be updated directly.

Every caller has to change along with the definition. Inside this class, the round-trip check compares Utf8ToHex(HexToUft8(...)) against the input, ignoring case, so it needs the new name. So does the view model's IsHexChecked setter, which converts the encryption key when switching between hex and UTF-8 mode. Other callers probably exist, so I'll search the whole solution. Behaviour does not change, so the build compiling is the main check.